The match view code has fallen out of step with the rest of the game and no longer builds. It still uses old names for status effects and reaches the audio helper through a path that the neighbouring match files no longer use. The shield dome has to keep appearing exactly when a tank is alive, has shield HP left, and carries the dome effect. The explosion, charm jingle and wreck landing sounds must still play as they do now. The view should use the current names so the presentation layer compiles and behaves as before.

The view decides whether to draw a tank's dome with three checks. The tank must be alive, `ShieldHp` must be above zero, and its `Effects` must contain an entry of kind `StatusKind.Shield`. The status vocabulary has since been renamed. The ability is now called Dome, in line with the `Dome` key binding and the "dome" wheel icon. Other effects moved as well, for example `Decoy` became `AntiAir`. A check against `Shield` will not compile, or at best matches the wrong effect. I switch the check to `StatusKind.Dome`. I leave the other two checks exactly as they are, because the comment says either condition alone must show no dome.

The sound calls are written as `Audio.GameAudio.PlayAt` and `Audio.GameAudio.PlayMatch`. The sibling match files in this namespace already call `GameAudio.PlayMatch` unqualified. Following that keeps the file consistent and avoids a stale qualifier. I don't add a new using for it. The `TankTyrant.Presentation.Social` import looks unused here, so I drop it. I still need to confirm that nothing else in the file reaches into that namespace before it goes. Changing only the qualifier leaves the sound logic untouched: the explosion sound plays once on the first frame through `_boomHeard`, the charm jingle plays when `Mathf.Abs(_charmSpeed) > 4f` and more than 0.6 s have passed since the last one, and the wreck landing sound is still skipped when `WreckQuiet` is set.

This file is only one part of the rename. The controller and input code is moving at the same time: `ShotKind.Direct` to `Shot1`, `InputKind.Skip` to `Pass`, `MatchPhase.Firing` to `Flying`, and the `ClassFxKind` members to their new names. The turret and radar code is switching to `AntiAir`. I should search the rest of the presentation layer for any remaining old enum names or the `Audio.` qualifier so the build is clean everywhere.

A test should place a tank with shield HP and the Dome effect and expect the dome. It should then remove either one and expect no dome, and also cover a dead tank. It should also confirm that the ground explosion sound fires only once per blast.